The device registration window no longer builds. It still uses a raw-TCP connection value that the domain's `ConexaoDispositivo` enum no longer has, because the enum now names that connection `Tcp`. The window must use the same names as the domain and the device service. Saving, presets, command-field visibility and the address hints must keep working for TCP devices such as network relays and thermal-printer cash drawers. Until this is fixed the application cannot be compiled, so nobody can register or edit a device.

The window refers to `ConexaoDispositivo.TcpTexto` in five places. Two presets use it: the cash drawer on a network thermal printer at port 9100, and the text-command TCP relay at port 6722. The save routine uses it to decide whether to keep the command fields. The visibility handler uses it to compute `cru` and to pick the "HOST:PORTA *" label and hint. The domain enum now lists `Nenhuma`, `TcpHttp`, `Tcp`, `Serial` and `Impressora`, and has no `TcpTexto`. The service validation and `TiposDispositivo.Nome` already switch on `Tcp` and show it as "TCP (rede)". So the window is the piece that is out of step, and every one of its references fails to compile.

The enum comment describes `Tcp` as "host:porta, bytes crus". That is exactly how the window treats the old value: an address in HOST:PORTA form, with a command in text or bytes. So this is a rename in meaning as well as in name. The fix is to point the window at `ConexaoDispositivo.Tcp`. I could add a `TcpTexto` alias to the enum instead, but that would put two names on one transport. The service and the name helper only know `Tcp`, so the alias would be pointless. Following the domain naming keeps one vocabulary across the domain, the service and the UI.

Behaviour should not change. The save condition should still keep `Comando` and the related fields for Tcp, Serial or Impressora connections when the type is not `Balanca`. That mirrors the service check, which skips scales on every connection. The comment there already says the save logic mirrors SecaoBytes' visibility, so the two places must use the same set of connections. The Tcp label and hint text stay the same. The presets keep their addresses, parameters and terminal binding. Only the enum member changes.

One thing needs a look outside this window. I need to know how `Conexao` is persisted. If it is stored as a string name, rows saved with "TcpTexto" would not map to `Tcp` and would need a data migration. If it is stored as an integer, the enum's member order also affects existing rows. I'll also search the rest of the project for any leftover `TcpTexto`, or other old names such as `Http` and `WindowsRaw`. The service and the helper have already moved to the new names, but other screens probably still need checking.

The window's other references probably need the same check: `TipoDispositivo.Rele`, `Gaveta`, `Balanca`, and the `Impressora` connection. Helper files show type renames such as `Rele`, `Leitor` and `Gaveta`. Whatever fails next in the build will show what else in the window still uses old names.

A test should pin down a few things. Both TCP presets should produce `Conexao == ConexaoDispositivo.Tcp`. Saving a TCP relay should keep `Comando`, `Comando2` and the pulse settings. A TCP scale should not keep command fields. The command section and the HOST:PORTA hint should appear when Tcp is chosen. A round trip through `DispositivoServico` validation should also be covered, for example with "192.168.0.60:6722" and command "11".